The QR tool has two problems when it turns a .rar into QR images.

First, if an .ish file is left over from an earlier run, the tool treats it as fresh output. It carries on with old data even when ish.exe produces nothing this time, or has not finished writing yet.

Second, if the chosen output folder does not exist, the job fails.

The job should only use output from the current conversion, and it should create a missing output folder instead of failing.

Today button1_Click builds ishPath next to the .rar and calls runIsh. That call fires Process.Start for ish.exe and discards the process. The method then polls up to ten times, one second apart, for File.Exists(ishPath). An earlier run's .ish satisfies that check at once, so the job goes ahead with old data. A half-written file from the running ish.exe would pass the check too.

I'll delete any existing ishPath before starting ish.exe and have runIsh return the Process. The loop will then break only when ish.HasExited and the file exists. Deleting the file alone would still let us read it while it is being written. Waiting only on exit would miss the case where ish.exe produces nothing. The cnt bound stays the same, so a full timeout still leaves cnt at 11 and ends the job with the "not created" message. The catch is that an ish.exe that runs longer than ten seconds now counts as a timeout, even if it eventually produces the file.

The second problem is in delFileInFolder. It builds a DirectoryInfo and calls GetFiles, which throws when the folder is missing. Calling di.Create() first fixes this; it does nothing if the folder already exists.

Tests should check two things. A stale missing.ish next to a missing.rar must still produce the timeout message. A non-existent output subfolder must get created, the run must finish with 終了しました, and data_000.png must be written. The Click helper's timer in the tests could also be wrapped in using, so it is disposed even if the click throws.